Touch counting in the gesture UI drifts when a finger whose gesture was already recognized lifts off. After a later recount of active touches, the count can be off, which breaks tap and multi-touch logic. Ended recognized touches should be counted once, and recounts should agree with incremental counting.

At touch end, a finger in the Recognized phase has m_numActiveTouches decremented, per the comment that it was counted at Begin. But its phase stays Recognized. Separately, the recount that resets m_numActiveTouches to zero and walks m_gestureDatas only counts Began and Move. That gives two inconsistencies. A live recognized finger is dropped from the recount even though incremental counting includes it. A finger that has ended while still marked Recognized would be indistinguishable from a live one if the recount did include Recognized.

I fix both together. Once the decrement happens, the ended recognized touch gets its phase set to Ended, so it no longer looks active. The recount then includes Recognized alongside Began and Move, which matches what Begin counted. Changing only the recount would count dead fingers, and changing only the phase would still leave live recognized fingers out of the recount. A test should recognize a gesture, lift the finger, recount, and expect zero. It should also expect one while a recognized finger is still down.